The deflection correction lookup in DeflectionCalibrator is hard to read. Its interpolation branches use meaningless local names like idxla, j, ij and ho, which hide which intermediate value is which. Rename them and simplify the returns so later maintainers can follow and check the double linear interpolation. Behaviour must stay exactly the same.

The method interpolates deflection corrections in two ways. When a single pair of table entries applies, it interpolates by position between dAt5000 and dAt10000. Otherwise it does a double linear interpolation. First it interpolates by tonnage using tLie, once between d1 and d4 for the left side and once between d2 and d3 for the right side. Then it interpolates by position between those two results using pLie. Both branches build a tuple of the negated Y1Correction, Y2Correction and YMidCorrection with true, store it in a throwaway variable ho, and return it. The comments "L: idx=0" and "R:idx = 1" already say what the intermediates are, but the names idxla and j say nothing, and ij is no better.

I'm renaming these to left, right and atPosition, and returning the tuples directly instead of through ho. Argument order, which data points go into which GetData call, and the sign flip tied to the "invert the tables" comment all stay as they are. The job is purely readability, not a fix. Existing tests of the correction values, or a few spot checks at points inside and between the tonnage tables, should give identical outputs before and after. Other files in the change probably need their own check.